The start-up integration test covers fragments following the back stack, transaction availability and the progress indicator. It does not check the drawer's main-menu button, which should be visible only on the first page. That button depends on the same back stack, so a regression in how it reacts to back stack updates during start-up would go unnoticed. The test should also confirm that the button stays hidden while a deeper page is shown, appears once the user is back on the first page, and raises the expected change notifications along the way.

The scenario builds a `UIThreadBackStack`, an activator, a `FragmentTransactionAvailabilityService` and a `BackStackSynchronizationService` over a real `FragmentManager`. It then pushes back stack states. While page "2" sits in the fragment holder, the first page is hidden. After `backStack.Update(new[] { first })`, only the first page remains, visible and initialised twice. `DrawerViewModel` already exists and takes the back stack, so no production code needs to change. The gap is only in this test: nothing ties `ShowMainMenu` to the flow.

I subscribe a `DrawerViewModel` to the same `backStack` instead of writing a separate unit test. That way the button is checked against the real sequence of updates the synchronization service goes through, not a hand-made one. I create it before any update so it sees every transition. I count `PropertyChanged` events, filtered to `nameof(drawer.ShowMainMenu)`, so unrelated property notifications don't skew the number.

The test should pin three things. First, `ShowMainMenu` is false while page "2" is on top. Second, it is true after returning to the single first item. Third, the exact number of changes is 3. That count depends on how many back stack updates earlier in the scenario flip the value, and on whether the view model raises a notification only when the value actually changes. I still need to read through the earlier updates to confirm that 3 is what the current `DrawerViewModel` produces. If it is, a regression that drops or duplicates notifications will fail the test. I also add the `Mobile.Droid.ViewModels.Main` using and rename the test so it describes the menu-button behaviour.